The MediaType enum has duplicate alias names: Sms for SMS, and Default and Undefined for Unknown. Callers mix these spellings, which makes media checks hard to read and grep. Each media value should have a single name, and every use across the projects should follow it.

In this model class, the constructor sets MediaType to MediaType.Undefined. Elsewhere, the SMS check compares the conversation's loaded Media property against MediaType.Sms.ToString(). Both are aliases in the enum: Sms equals SMS, and Undefined and Default equal Unknown. I am removing the aliases so each value has one canonical name: SMS and Unknown. Any reference to an old alias will stop compiling, so every use across the solution has to switch. That includes the routing providers, the ACD audit, the migration query, and the storage models that default to MediaType.Default.

The ToString edge case needs care. When an enum has aliased members, ToString on the shared value can return either name. The isSMSMedia comparison here is a plain case-sensitive string equality, so it depends on that text matching. With only SMS left, the text should be "SMS". I still need to confirm what the stored Media property actually contains. A test should pin MediaType.SMS.ToString() and check isSMSMedia against a stored SMS conversation.